The web-server stats requests send their request type as a bare magic number, with the name only in a trailing comment. If the numbering of request types changes, these numbers can silently drift from the shared type definition. They should take their value from that one definition so the client and the server stay in step.

Right now the layouts-of-given-medal stats request builds its WWWForm with "requestType" set to the literal 12. The only link to TYPE_PLAYER_BEST_AND_RANK_SCORE_AND_TIME_FOR_LAYOUTS_OF_GIVEN_MEDAL is a comment. The sibling class for a single layout does the same thing with 11. Nothing ties these literals to the enum in MessageWebServer.Type, so renumbering that enum would break the requests with no compile error.

I'll cast the enum member to int, which I take to be its intended value. Before that I still need to confirm that the member really equals 12 today, so the wire value doesn't change. The other request classes need the same edit, and I should check that none still hard-code a number. A test should build each form and assert that "requestType" matches the expected integer.